BaseView currently gets its model data injected from its constructor. That is fragile in Unity, because MonoBehaviour constructors can run off the main thread, during serialization, or before the scene has been set up. Model data should be injected once the component is live, after Awake, and only a single time.

Right now the BaseView constructor calls Injector.ins.Inject(this) whenever Injector.ins is non-null. Unity creates MonoBehaviours itself, and it can call the constructor at times the engine does not guarantee, including in the editor and during deserialization. So injection can happen on a half-built object, can happen more than once, or can be skipped because the injector does not exist yet. I want to drop the constructor and do the injection in Start. Awake is not a good place, because subclasses probably use it for setup that should come first, and the injector may still be initializing at that point. I will add a flag so repeated Start calls cannot inject twice.

One edge case stays: if Injector.ins is still null at Start, the view silently gets no data. Subclasses that override Start must call base.Start(), and I need to check those overrides in other files, because without that call they lose injection. The class summary also needs updating to describe the new timing. A test should confirm that model data is present after Start, that Inject runs only once, and that subclass overrides still get injected.